When a 'By' grouping variable such as REGION is added to the forecast task alongside the time ID and forecast variables, the generated PROC SORT comes out wrong. It should keep the variable once and sort BY the grouping variable before the time ID.

Today the role-update code takes one of two paths. Stock roles go through UpdateModelForRoleChange. The other branch has its own handling. After either branch, ProcModel.AddRoleValue(strRoleValue, eRole) runs for every role. Then ePreProcSort is rebuilt by GenerateForecastProcSortCode from eRoles. For roles that take the non-stock path, which probably includes 'By' Grouping, that branch most likely records the value already. The extra unconditional AddRoleValue probably registers it a second time. That would leave the sort's KEEP and BY lists with a duplicate or wrongly placed variable.

The fix is to call AddRoleValue only in the stock branch, right after UpdateModelForRoleChange. That way each role value is registered once. I still need to check that the other branch really registers its own values, so nothing gets lost. The test should add Time ID DATE, forecast AIR and 'By' Grouping REGION, then assert that the code starts with a PROC SORT keeping DATE AIR REGION and sorting BY REGION DATE.